Three database helpers give wrong results. String-to-double conversion only works on machines whose locale uses a comma decimal separator. Campfire start/end pairs for a run come back wrong or duplicated because they are not matched to that run. The count of users with errors ignores the "all versions" case. Statistics should be correct regardless of locale or version filter.

`toDouble` currently turns every '.' into ',' and parses with the current culture. That only works where ',' is the decimal separator; elsewhere the comma is read as a group separator and the value is silently wrong. I'll normalise the other way, turning ',' into '.', and parse with `CultureInfo.InvariantCulture`, so both "1.5" and "1,5" come out as 1.5 on any machine. A value with thousands grouping would now fail, but I doubt the stored data has any. In `getCampfireNodePairEntries` the filter compares `start_campfires.entry_id` to the run's ID, which mixes up two unrelated keys. `runs` is also in the FROM list with no condition, so rows multiply. I'll add `new_sessions` and tie the session to the run through `new_sessions.run_id`, and pin `runs.entry_id` to the run so the join stops multiplying rows.

In the error-user count the query already inserts `sVersionCondition` on the `new_sessions` join, then appends a hard-coded WHERE on `new_sessions.version`. That duplicates the filter and breaks the case where no version is wanted. I'll drop the trailing WHERE and let `sVersionCondition` alone decide. I still need to check that it begins and ends with the right spacing so "JOIN errors" doesn't run into it. Tests should cover parsing under both comma- and dot-decimal cultures, campfire pairs for one run among several, and counts with and without a version.